When a player crosses the finish line in a local race, the front-view finish camera sometimes swings round on the wrong kart. The racer who finished keeps their normal view, and another player's screen switches instead. The standings at the end of the race can also be a little out of date. We want three things. The finishing camera should always follow the racer who actually finished. The final order should match the real positions at the moment the race ends. Split-screen players should see their own finish, and the results should be correct.

The finish sequence is a coroutine that works on one racer through `SPRacers[i]`. It first removes that racer's `kartInput` and hides their `kartInfo`. Then it waits two seconds with `WaitForSeconds(2)`. After the wait it turns off camera child 0 and turns on child 1. Finally it loops once per frame, pulling the `Kart_Camera` distance toward -6.5 and lerping the height, player height and side amount. Every one of those steps after the wait reads `SPRacers[i].cameras` again.

That re-reading is where it breaks. `SortArray` reorders `SPRacers` by race position. It keeps running while the coroutine is suspended, which `CancelInvoke("SortArray")` elsewhere implies. After the two-second wait, and between frames of the camera loop, index `i` may point at a different racer. The camera work then lands on whoever now sits in that slot. One screen gets the front view, and the finishing player's rear camera may be left half-moved. The code that runs before the wait is fine, because it runs before control goes back to the engine.

My fix is to read `SPRacers[i].cameras` once, before the yield, into a local Transform. Everything after the wait then uses that local. A Transform keeps pointing at the same object however the list is shuffled, so the rest of the coroutine stays tied to the right racer. I considered two other routes. One is to pause the sorting while a finish plays. That would freeze positions for the other racers still driving, so I won't do it. The other is to look the racer up again by `HumanID` after each yield. That would mean a search on every frame of the loop, which is more machinery than the problem needs. Taking the reference up front also leaves the camera loop's behaviour unchanged, since only its source of the Transform moves. The repeated `GetComponent(typeof(Kart_Camera))` casts stay as they are, to keep this change narrow.

The second problem is in `FinishRace`. For races that are not time trials, it cancels the `SortArray` invoke without sorting one last time. Whatever order the last scheduled sort left behind becomes the final order. Any position change since that sort is lost, so the results that probably read `SPRacers` afterwards can be stale. I will call `SortArray()` once, directly, before cancelling, inside the same non-time-trial check. The check needs braces so both statements stay under it. Time trials still neither sort nor cancel.

There is an edge case I need to check. `FinishRace` already calls `StopCoroutine("FinishPlayer")`, so a finish coroutine cut short there will not touch cameras after the final sort. Even if one did, it now holds its own reference. I should also check that `SortArray` is safe to call directly at that point, with every racer finished. I believe it only reorders, but that still needs a look. Any other coroutine in the file that yields while indexing `SPRacers` would have the same fault. Those need a scan as well.

A test should race with two or three humans and finish a player whose position index will change during the two-second wait. For example, finish a human who is behind another, then let the sort run. The test should then assert that the front camera enabled and the `Kart_Camera` distance pulled toward -6.5 belong to that racer's own cameras. The other racer's rear camera should be untouched. A second check should finish racers just before the race ends and confirm the results order matches their final positions. Online and time-trial flows should still reach results without errors.